The indexer wrapper misbehaves in several ways. A four-field "Video Type" line such as "Film 96.5%" loses the character before the percent sign, so the percentage comes out wrong, and the film type itself is never recorded because the type is read only from three-field lines. The 50 ms spacing between raised events isn't really enforced. Waiting stops or continues based on any process named "DGIndex" rather than the one we launched. If the indexer fails to start, no Completed event fires and the job hangs. All of these should be fixed so results and job state are reliable.

Right now the video-type parsing splits each line into fields. With four fields it takes the fourth and cuts it with Substring up to IndexOf('%') - 1. That drops the digit just before the percent sign, so "96.5%" becomes "96." and parses as 96. The type (PAL, and presumably Film and the others) is only checked when there are exactly three fields. So a line that carries a percentage never sets the type. The parse also uses the current culture, which means a machine whose decimal separator is a comma reads the number wrongly. I'll trim the trailing '%' and parse with NumberStyles.Float and InvariantCulture. I'll also relax the type check to three or more fields so the third field is read whether or not a percentage follows.

The event throttling in the Completed, Progress and Started raisers compares TimeSpan.Milliseconds against 50. That property is only the millisecond component of the interval. An interval of 1.02 seconds reads as 20, so the code sleeps when it doesn't need to, and the spacing is only approximate. Switching to TotalMilliseconds gives the real elapsed time. The same fix is going into the other tool wrappers, so they all behave the same.

The polling loop in worker_DoWork keeps running while Process.GetProcessesByName("DGIndex") returns anything. That ties us to a fixed process name. An unrelated DGIndex instance keeps us waiting after ours has exited. A renamed executable makes us stop at once. Checking _process.HasExited on the process we actually started is the direct answer, and it's already available since we call Start and BeginOutputReadLine on it.

If DoWork throws, for example because the indexer can't be started or a token fails to parse, the BackgroundWorker swallows the exception. Completed is never raised, _hasExited stays false, and anything waiting on the job hangs. I'll hook RunWorkerCompleted. When e.Error is set, the handler sets the status to JobStatus.Error, marks the job exited, and calls OnCompleted. The sibling wrapper uses JobStatus.Failed for the same case, so the two enums probably differ; I still need to check which value this class's status type defines. The handler must only act on errors, because the normal path already raises Completed at the end of DoWork and we must not fire it twice.

Tests should pin down several cases. "Film 96.5%" should yield 96.5 and the Film type. A three-field line should still set the type. Parsing should be the same under a comma-decimal culture. A missing executable should produce one Completed event with the error status. A stray process named DGIndex should no longer keep the loop alive.